Several view modules, including ChestViewModule, declare a local, assign it a throwaway default, and overwrite it on the next line. Some also compute values that are never used. These produce redundant-assignment and unused-value warnings. The code should read cleanly and build without these warnings, with behaviour unchanged.

In ChestViewModule, CheckViewVideo and DoViewVideo both declare hasVideo as false and then immediately overwrite it with MimoSdk.Instance.isReadyVideoAd(). The initial false is never read, so it is a dead store. The analyzer flags it, and it adds noise around the ad-readiness check. Folding the declaration into the call result keeps the value identical and removes the warning. I'm not suppressing the warning or moving the variable to a field, because the local is only used inside the #region block. The early return on alreadyViewVideo in DoViewVideo and the later alreadyAward reset in CheckViewVideo stay as they are.

The same pattern appears elsewhere, so I'm cleaning it up in RespawnViewModule, WarningViewModule and GameStartViewModule too. In RespawnViewModule I'm also dropping the unused isOk combination. Where the result of ViewTools.PlayTweenElement is assigned back to a local that is never read afterwards, I'm keeping the call and discarding the result. Other files with similar leftovers still need a look. No new test is needed beyond confirming that the video buttons and ad display behave as before.